When a Google Sheets import driver is created and fetching the spreadsheet fails, the underlying sheets service object is left undisposed. A missing file, a permission error, a cancellation or a network fault all cause this. Repeated failed imports can leak these clients and whatever they hold. Both factory paths, the connector-based one and the one taking a credential and file, should clean up the service when creation does not succeed.

Both factory methods construct a SheetsWriter with the resolved credential and throttle, then await GetSpreadsheetAsync, then hand the service to the GoogleSheetsImportDriver constructor. On success the driver owns the service and presumably disposes it later. If GetSpreadsheetAsync throws, nothing has taken ownership, and the SheetsWriter is simply dropped without Dispose. The same holds if the driver constructor itself throws, for example on a bad worksheetName. A cancelled token raises an exception too, so cancellation also leaks the service.

A using block would dispose the service on success as well, and the returned driver still needs it, so that is wrong here. Instead I wrap the fetch and construction in try, and in a bare catch I dispose the service and rethrow with throw; so the original exception and its stack are kept. The earlier steps, ResolveCredentialsAsync and the argument checks, run before the service exists, so they need no change. Tests should make GetSpreadsheetAsync fail or cancel and check that the service is disposed and the same exception comes out. They should also confirm that the success path does not dispose the service.